On standalone builds, videos never loop, even when looping is requested through the shared video player interface. The standalone player should honour the same loop setting that the other platform players use, so looping clips behave the same everywhere.

The standalone player keeps its own private `loop` field that is initialised to false and never changes. When `LoadFromStreamingAssets` gets a ready `MovieTexture`, it copies that field into `movieTexture.loop`. Anything that sets looping through the base `MAUVideoPlayer` never reaches this field, so standalone playback never loops. The private field also probably hides or duplicates the base class's `Loop` member, which is confusing in itself.

I am deleting the private field and assigning `movieTexture.loop = Loop`, so the value comes from the base class. One alternative is to add a setter that forwards to the private field. That keeps two sources of truth, so I am not doing it. Before relying on this, I need to check that `Loop` exists on `MAUVideoPlayer` and is readable here. The loop flag is only applied at load time. If `Loop` changes after a video has loaded, that change probably won't reach the current `movieTexture`, and that is worth confirming. A test should set `Loop` to true before loading and then check that `movieTexture.loop` is true. It should also check the false case.